The COM interface wrappers in the SpoutDX namespace (property pages, picture, control and similar) fetch their vtable delegates through a partially qualified name beginning with "SpoutDX.Delegates". Inside namespace SpoutDX, that name can resolve to the wrong symbol, or fail to resolve, if anything else named SpoutDX is in scope, and the wrappers then stop compiling. Every wrapper should refer to its delegate types by a name that cannot be misread. Nothing else about the calls should change: the vtable slots, arguments and return values stay as they are.

Each wrapper method here does the same thing. It asks __VTables.GetMethodDelegate for a delegate of a given signature at a given slot, then calls it with __Instance and any arguments. Examples are Func_int___IntPtr for Deactivate and Apply, Func_int___IntPtr_uint for Show, Func_int___IntPtr_wstring for Help, and Func_uint___IntPtr for AddRef and Release. The generic argument is written as SpoutDX.Delegates.X. Parameter and helper types in the same methods are already fully qualified, as in global::SpoutDX.IPropertyPageSite, global::SpoutDX.TagPROPPAGEINFO and global::System.IntPtr. The delegate references are the odd ones out.

Because this code sits inside namespace SpoutDX, C# looks up the leading SpoutDX identifier from the innermost scope outward. If a type or nested namespace called SpoutDX is visible at that point, the lookup binds to it first. A class named SpoutDX inside the SpoutDX namespace, which a binding for a library of that name could plausibly contain, would do this. Then "SpoutDX.Delegates" means a member of that type, and compilation fails or picks up the wrong thing. I am not sure which of these actually breaks the build today, and that still needs a look. Either way the name depends on whatever else happens to be declared nearby, and it should not.

The fix is to spell every delegate reference as global::SpoutDX.Delegates.X, matching how the other types are already written. I could instead add a using alias for the delegates namespace, or rename whatever clashes. An alias would need a directive in every file and is still open to conflicts. Renaming would change public API and does not protect against future clashes. The global:: prefix is local to each reference, has no effect at runtime, and follows the style these files already use.

The edit must be purely lexical. The slot indices stay exactly as they are: 3, 5, 6, 8, 11 and 12 for the property page methods, 1 and 2 for AddRef and Release, and 10 for the property getter. The null-to-IntPtr.Zero handling for pPageSite and pPageInfo and the return value paths are also untouched. The SetPageSite and GetPageInfo methods keep the delegate in __ptr0 before calling it, and that shape remains. Only the type argument text changes.

The same pattern repeats across many sibling wrappers. These include the property page variant with EditProperty at slot 14, the one exposing GetPages, the picture interface with slots 9, 13 and 14, and the control interface with GetControlInfo, OnAmbientPropertyChange and FreezeEvents. All of them get the same treatment. Beyond those, I need to search the whole project for any remaining unqualified "SpoutDX.Delegates." inside namespace SpoutDX and qualify each one. Otherwise a single missed file keeps the build fragile. I should also check whether whatever emits or maintains these wrappers has one place where the prefix is chosen, so new wrappers come out consistent.

To pin this down, the useful check is a compile-level one. Declaring a type named SpoutDX inside the SpoutDX namespace, for example in a test project, should still let all the wrappers build. A simple text check that no delegate reference inside the namespace lacks the global:: prefix would also catch regressions. Behaviour needs no new runtime test, because the resolved delegate types and slots are identical. Existing tests that go through these interfaces, if any exist, should pass unchanged.